The private delegate fields behind the server `DB` class's public events have two-letter names like `gx`, `gy`, `io`, `ix` and `hb`. Nothing in a name says which event it belongs to. Anyone reading or changing code that raises an event, for example `FirmwareUpdatePanel` or the full-upload notifications, has to trace each accessor back to its field. Please give every backing field a name that matches its event, everywhere the class uses it. Subscribing, unsubscribing and raising must behave exactly as they do now. This is purely a readability change.

`DB` is a partial class in `Brarenix.Musketeer.Server`. Its events are backed by private `EventHandler<...>` fields declared together near `objUpdateLock` and `objTKUpdateLock`. Each public event has explicit add and remove accessors that point at one of these fields. `LanguageChanged` uses `gx`, `Backup` uses `hb`, `Import` uses `hc`, and `Clear` uses `hd`. Some accessors just use `+=` and `-=`. Others, such as `MassManualOperation` over `ix`, `RecordStatus` over `iy` and `ResetCounter` over `ja`, loop on `Interlocked.CompareExchange`. The raising code tests the field for null and then invokes it, as in `if (it != null) it(this, new FirmwareUpdateEventArgs(pnl, frm))`.

The problem is only the names. With opaque identifiers, a line like `io(this, new FullUploadEventArgs(pnl, false))` says nothing until you find the accessor that writes to `io`. Because the class is split across several files, that lookup often means jumping between files. I want each field to be the lower-camel form of its event: `languageChanged`, `backup`, `import`, `clear`, `massManualOperation`, `recordStatus`, `resetCounter`, `firmwareUpdate`, `fullUploadInitialized`, and so on. Then the pairing is obvious at a glance.

I could instead turn these into field-like events and drop the explicit accessors. That would remove the fields altogether. But it would change how the accessors are generated, including the hand-written `CompareExchange` loops. It would also touch far more code than a rename needs. Keeping the accessors and renaming only the identifiers leaves behaviour as it is. For the fields whose events I haven't opened yet, I'll confirm each mapping against its accessor before renaming, rather than assuming it from declaration order.

C# allows a field and an event that differ only in case, such as `clear` and `Clear` or `restart` and `Restart`. So the new names don't clash with the event members themselves. The real risk is shadowing. Any method in the partial class with a parameter or local named `backup`, `import`, `clear`, `restart`, `shrink` or `recordStatus` would silently hide the field. A null check or invocation could then bind to the wrong thing and still compile if the types happen to line up. I need to search every file of the partial class for such locals. Each rename has to reach every accessor, every `ref` in the `CompareExchange` calls, and every raise site. That covers the full-upload methods, `FirmwareUpdatePanel`, the backup, import and clear events, and the rest in the files I haven't opened yet. Anything that looks these fields up by name through reflection would also need a look, though probably nothing does.

For verification, the project must build with no remaining references to the old names. A test should subscribe a handler to a sample of events and raise each one. It should cover a simple accessor like `LanguageChanged`, a `CompareExchange` one like `RecordStatus`, and one raised by `FirmwareUpdatePanel`. It should check that the handler runs once with the expected arguments, and that after unsubscribing it no longer runs.